Opening a document object's view does nothing today: the application view model's OpenView call just throws. Opening should bring an already-open view of the object to the front. Otherwise it should create a new document window with the given title and icon, shown in the shell.

OpenView on ApplicationViewModel currently throws NotImplementedException. So any path that asks the shell to show an object's view, with its CDocOb*, view flag, title and icon, fails. The main window already offers ViewToFront for the object's handle_ and the flag, so I try that first. If it reports the view is already open, I return without making a second window for the same object.

Otherwise I have the engine make the frame with MainWnd.CreateMDIChild_Fn, passing the title string and icon. The frame then lands in the MDI client that NativeDocumentPane now builds. I read the frame's placement with GetWindowRect_Fn into a four-int stack buffer. I hand the frame and that rect to mainWindow_.AddView, so the shell places and tracks it. AddView takes the rect values in the order 1, 0, 3, 2, which I should confirm against its signature. A test should check two things: a second OpenView on the same object only fronts the existing view, and a new view gets the frame's rect.